The bulk-copy routine in our data access layer reports the wrong row count. Both the trace value and the return value are taken from the source reader's RecordsAffected. For an ordinary SELECT reader that is usually -1, so callers and trace logs do not get the number of rows that were copied. The method should return, and trace, the real number of rows written to the destination table.

Right now, after WriteToServer finishes, the method reads source.RecordsAffected. It passes that value to traceBulkCopy.SetIntVal1 and also returns it. That property belongs to the reader, not to the SqlBulkCopy. The existing comment already notes it is usually -1 for a plain SELECT. So the count is wrong whenever the source is a query, which is the normal case. SqlBulkCopy has no direct "rows copied" property I want to depend on here. It does raise SqlRowsCopied every NotifyAfter rows, and the event args carry the running RowsCopied total. I'll set NotifyAfter = 1 in the initializer, capture the value into a local long rowsCopied, and use that for both the trace and the return. With a notification after every row, the last event seen matches the final count exactly.

Some edge cases. An empty source fires no events, so rowsCopied stays 0, which is the right answer. The cast to int matches the existing int return and the SetIntVal1 signature. Firing a notification per row adds overhead on large copies; I accept that to get an exact count. A test should copy a known number of rows from a SELECT reader and assert that the return equals that number, and that zero rows gives 0 rather than -1.